The Ooyala module's exception type still sits in a namespace named Sitecore.Selnovo. That name is unclear and sits outside the module. The exception should live under the module's own Sitecore.Ooyala namespace, and every pipeline processor that throws it should still compile and throw the same exception after the move.

The asset-sync processor that gets the asset root item throws OoyalaModuleException in two places. One is when rootItem is null after the creation branch, with "Root item cannot be created!". The other is in the catch block after it aborts the pipeline and logs the error, with "GetAssetRootItem process failed". Both use the fully qualified name Sitecore.Selnovo.Exceptions.OoyalaModuleException. That namespace is about to become Sitecore.Ooyala.Exceptions, so these references would stop compiling. I keep the fully qualified form and change only the namespace part, which leaves this file's other usings alone. The messages and the abort-then-throw order stay exactly as they are.

The same rename has to be made in every other processor that names the exception, whether by a using directive or inline. That covers CreatePlayerRootItem, LoadLabels, LoadPlayers and DeleteExistingMediaContent. I am also adding a Sitecore.Data using to this file to match those files. A test should check that a null root item makes the processor throw an OoyalaModuleException from the new namespace, with the message unchanged.